The robot-control code still has bare unit-conversion numbers. The vacuum wait loop turns TimeoutMinutes into milliseconds with a literal 60 * 1000. These magic numbers should be replaced by the project's shared time constants, without changing behaviour, so the conversion is easy to read and to check.

Right now the vacuum loop checks the elapsed time since startTime against RobotConstants.Vacuum.TimeoutMinutes * 60 * 1000 and breaks once that ceiling is reached. The comment above it spells out the conversion (5 minutes is 300000 ms). The same cleanup is going on across the robot-control code. The vacuum-release pause now multiplies by SystemConstants.MillisecondsInSecond, and the packet opcodes use named command constants. So I reuse SystemConstants.SecondsInMinute and SystemConstants.MillisecondsInSecond here instead of adding a new local constant or a TimeSpan helper, which would be a second way of doing the same thing.

This must not change behaviour. I still need to check that SecondsInMinute is 60 and MillisecondsInSecond is 1000, and that their types keep the product in the same type and range as before. The comparison stays a strict less-than, so the exit point and the returned vacuumReached stay the same. A test, probably with a short TimeoutMinutes or an injected clock, should confirm the loop still ends at the same limit.